Several local variables in the update downloader have vague names such as `downDownload`, `ret`, `num` and `cc`, so the code is harder to read than it needs to be. Rename them to describe what they hold, with no change in behavior.

In the entry code, the deserialized `DownloadArg` sits in a variable called `downDownload`, and the mutex's out parameter is called `ret`. Neither name says what it means. The out value tells us whether this process created the mutex and therefore owns it. The check returns early with the "already running" log when that value is false, so calling it `createdNew` makes the early return read correctly. I'll rename the argument to `downloadArg` and use that name where it is passed to `WinUpdate`.

This is a naming-only pass, and I'm applying it across the project. The byte copies `cc` become `data` in both download paths. The progress `num` becomes `percent`. `CheckWriteFileAuthority`'s `fileName` parameter becomes `directory`, because a file name is built inside that folder. All of these are locals or parameters, so no callers change. A plain build plus a quick run is enough to confirm nothing changed: a second launch should still log the "already running" message, and the progress text should read the same.